The account manager forms do not build cleanly. Call sites refer to trace levels, input states and stored-procedure identifiers by names that differ from file to file and do not match the shared definitions. Every form should use the same names, so the project compiles and logging, row selection and the company-info lookup work as before.

In this form, the catch block traces failures with `TRACE_TYPE.ERR` and shows the message in a box. The grid click handler selects the row itself when there is exactly one row and `inputState` is `AM_Enums.입력상태.NAVI`, because clicking that row never fires FocusedRowChanged. The company-info branch calls `execute` with `Net_Define.SP_GET_COMPANY_INFO_COMMON`. The related import forms use `TRACE_ERROR`, `TYPE_ERROR`, `TYPE_WARNING`, `TRACE_INFO`, and procedure names like `PCS_SET_EMPLOYEE_SALARY` and `CUSTOMER_INFO_SELECT`. This mix probably comes from the enums being unified, so each call site has to use the one canonical member.

I'll rename references only and leave behaviour alone: `TRACE_TYPE.ERROR`, `입력상태.조회` for the navigation/view state (the comment still reads correctly), and `Net_Define.Net_GetCompany_Info` with the same three arguments. Adding aliases to the enums would let the old names keep building, but it would keep the inconsistency. The other forms change the same way, and any remaining references still need a search. A build is the main check. It's also worth confirming that a single-row click still selects the row in view state and that the company lookup hits the intended procedure.